When a player opens a live table such as Baccarat, the live ranking panel should request and show that game's own ranking. Today the table is not clearly told which game type it is, so the ranking it asks for may belong to another game. It should follow the scene's game.

In the league ranking test, the flow opens a live table, waits for `CasinoApp.I.currentController.ready`, taps Cancel, and then checks that `GET /ajax/ranking/live` was sent and that the `LiveRankingPanelView` shows "Newcomer" and the user's chip count. Nothing checks which game the ranking request is for. The controller, an `OnlineGameControllerAbstruct`, probably takes its `onlineGameType` from somewhere other than the scene that opened it, so a Baccarat table could ask for the ranking of another game or of a default type. The fix belongs in the scene setup, which should hand its game type to the table controller. Having the controller guess the type, or hard-coding it per controller, would break as soon as one controller class serves more than one game.

In the test, after the ranking request is confirmed, I assert that the current controller, cast to `OnlineGameControllerAbstruct`, has `onlineGameType` equal to `OnlineGame.Type.Baccarat`. That pins down that the type has reached the table by the time the ranking has been fetched. It is worth a look whether the request itself carries the type as a parameter. If it does, the test could also check the request text for it.